The Revit-to-Excel export breaks on several ordinary schedules. It throws or writes wrong values when an element carries a shared parameter itself, when a column such as a count has no parameter behind it, when a row element has no type, or when the schedule has no rows. Column titles should come out right, and cells without a value should be blank. Closing the export window before the spreadsheet program exits also causes trouble, because that program's exit arrives later on another thread. The export should cope with all of these cases without errors.

Today the export reads column titles from row 0 of the Header section. It seeds each column's parameter id from GetCellParamId(1, j), which on a schedule with no rows probably points past the data. When a row element lacks a parameter, it falls back to doc.GetElement(El.GetTypeId()) and calls get_Parameter on the result directly. An element with no type gives null there, so the export throws. For shared parameters the check is Param.Element != El. That compares object references, and two wrappers of the same element are probably not the same object. So element 101's own Tag value gets discarded and replaced by a lookup on its type.

My fix is to take titles from row 0 of the Body section. The parameter id starts as InvalidElementId, and the scan stops at NumberOfRows - 1. The type lookup uses a null-conditional, so a typeless element leaves the cell blank. The shared-parameter check compares element ids instead of references. A column with no parameter, like Count with param -1, should then give empty cells rather than throwing. For the spreadsheet process, I set SynchronizingObject to the form so Exited is marshalled to the UI thread. I also dispose the package after starting the process. That does not cover a window that is already gone. Whether F_Changed itself needs a guard for a disposed form still needs a look, because the test calls it directly after Dispose.

The first test runs GetD, TEX and button2 on one schedule. It must get Tag/Count headers, then T1 with a blank, then two blanks for the typeless door. A second schedule with only a Mark column and no rows must give just the header row. Neither run may show "threw". The second test builds the form on an STA thread, starts the export, disposes the form, and then calls F_Changed from the test thread. That call must not throw.